When I save a workspace and later open it again, the audio analyzer does not come back the way I left it. The channel selection (left, right or both), the data size and the window choice stay at whatever the form currently shows. Opening a workspace should restore these three analyzer settings together with everything else, so that a saved bench setup reproduces exactly.

The workspace loader reads the AA_PARAMS section with inih.IniReadValue. It restores the trigger radio buttons, such as RB_AA_TRIG_R and RB_AA_TRIG_OFF, and then the reference frequencies, such as NUM_ADO_REF_FREQ_L. It never touches RB_LEFT_ADO, RB_RIGHT_ADO or RB_BOTH_ADO, nor CB_AA_DATA_SIZE or CB_ADO_WINDOW, so those controls keep their current state. I'll add reads right after the trigger block. The radio buttons follow the existing pattern: a "0" default, and Checked only when the value is 1. The combo boxes use their current SelectedIndex as the default and go through set_selected_index, as other combo reads presumably do, so an older workspace without these keys leaves them unchanged. It probably also guards against an out-of-range index, but I should confirm that.

The save side is probably missing too. I need to check that the writer emits AA_CH_L, AA_CH_R, AA_CH_BOTH, AA_DATA_SIZE_IDX and AA_WIN_IDX under AA_PARAMS with the same names. The workspace round-trip test should set CB_ADO_WINDOW to 3 and check RB_RIGHT_ADO, save, then change both to other values and open the file again. It should then assert that the index is back at 3 and the right channel is checked.